The Rooms perspective's ribbon has no button for switching a room's template, so the command exists but users cannot reach it from the toolbar. Add it to the room editing group, next to merge and rename. The test listing each perspective's reachable commands should then include it.

Today the room editing group in the Rooms tab builds a large button, then buttons for MergeRoomCommand and OpenRoomNameEditorDialogCommand, then the toggle for showing or hiding deleted rooms. Each button gets its command from cmdFactory.Create<T>() and an icon pair. SwitchTemplateCommand has no button, so the ribbon never creates it. I'll add a plain ToolbarButtonViewModel for it, just before the merge button, with the "RoomIcon" base and a "SwapIcon" overlay. This follows how merge and rename are built. A toggle or dropdown variant wouldn't fit, since switching a template is a single action. I still need to check that "SwapIcon" resolves as an icon key.

The toolbar test records which commands each tab creates, so SwitchTemplateCommand belongs in the expected list for RoomPerspectiveConfiguration. That list is also gaining ImportRoomsFromIfcCommand, because of the IFC import button added on the import side in the same piece of work. The test should check that both commands are created when the Rooms tabs build their groups.